The assembly-resource code is hard to read. Parameters and locals carry cryptic or misleading names such as pyPathBase, aRes, k and aReturn, so a reader cannot tell what a value holds without tracing it. I want these names to say what the values are, across the resource lookup and byte-reading code, while every behaviour stays exactly as it is. The same kind of cleanup is going on in the neighbouring storage classes.

FindResourceName takes a parameter called pyPathBase, but it is simply the exact manifest resource name the caller wants. Under the lock, the method builds a KeyedFlags<string> named aRes the first time it sees an assembly and stores it in _assemblyResourceBuffer before filling it with the names from GetManifestResourceNames. It then calls TryGetValue into a local k, which stays null on a miss. I plan to rename the parameter to name, aRes to cache and k to found, and to update the miss comment so it refers to found. The lock, the order of store-then-fill and the null-on-miss result all stay as they are. In ReadBytes, the temporary aReturn adds nothing, so I will return the result of StreamUtils.ReadToEnd directly. It still reads the whole stream with a 4096 buffer and still ignores maxBytes and offset.

Renaming the FindResourceName parameter could break any caller that passes it as a named argument, so I still need to search for pyPathBase: usages. The sibling classes get matching renames: the constructor parameters of AssemblyResourceSource, the CachedFileInfo parser, the header and decode helpers, and GetLocalPath. Since nothing should change at runtime, tests only need to confirm that existing lookups still return the exact resource name, return null for an unknown name, and that ReadBytes returns the full resource content.